In the stratigraphic age section of the form, reopening a saved record sometimes comes up in free-text mode when it was saved in dropdown mode. This happens when one of the fields holds a value that has a label but no id. Also, after I pick a dropdown item, the matching text field only fills in if it was empty. If I then choose a different item, the text keeps the first label even though I never typed it. Records saved with dropdown selections should reopen in dropdown mode, and text that simply mirrors the previous selection should follow the new one.

On load, _isFreeTextMode is worked out from the caches, because the mode is not stored with the record. It turns true if any of the seven fields (Eon through StratigraphicAgeCertainty) passes IsFreeTextOnly. That check currently asks whether the DropdownValue2 is null and the text is non-blank. The trouble is that a DropdownValue2 can exist with a label and no Id. That is a free-text entry, but it is not null, so the check misses it. Once that is fixed, a second gap shows: a record saved in dropdown mode can also carry text that only exists in the text cache for some field. The mode decision needs a firmer signal than any single field.

Free-text mode saves every field without a dropdown id, so a single non-null Id among the section's values proves dropdown mode. I'll make IsFreeTextOnly test value?.Id == null. I'll also AND the whole OR-chain with a check that every section value has a null Id. I check the section's own values and not the cloned cache entries, because that reads what was actually persisted. I'm keeping the per-field test and not replacing it with the all-null-ids rule alone. Otherwise a record with no data at all would open in free-text mode.

The second issue is in the dropdown selection handler. Right now it copies selected?.Label into the text cache only when that text is blank. I'll read the previous cached label before calling cacheSetter. Then I'll overwrite the text when it is blank or exactly equals that previous label, using an ordinal comparison. That way text the user really typed is kept, and text that was only auto-filled follows the new selection. If the previous cache value is null, previousLabel is null too, and string.Equals with null matches only null text, which the blank check already covers.

Tests should cover these cases. A record with one field holding an Id and another field holding only text loads in dropdown mode. A record whose values all lack ids but have text loads in free-text mode. An empty record is not free-text. Changing a selection updates text that matched the prior label and leaves custom text alone.